Several UI scripts keep static scratch fields with cryptic names such as tc, tv, tv2 and tv3. Anyone reading the touch-feedback, scaling or connector code has to trace each use to learn what the field holds. Rename these fields so their purpose (colour, scale, size) is plain, with no change in behaviour.

In OprtimizeButtons, the static Color tc holds the colour of each TouchEnable image while its alpha is lerped from 0 toward TouchEnableAlpha[i] by touchTime. The static Vector3 tv3 holds a uniform local scale lerped between 1.00 and 1.05 for each SizeScaler entry. Both are static reusable buffers, probably kept to avoid allocating a new struct each frame, so I keep them static and only rename them: touchColor and touchScale. Nothing in the logic changes. The unused-looking tv2 is outside this pass, and I leave it as it is.

The same cryptic pattern shows up in STAGE_ITEM, UIscaler, ReadyDisplay and ui_connect. I rename those fields by what they hold. The Vector3 scale buffers become scale, and ui_connect's Vector2 sizeDelta buffer becomes size. In STAGE_ITEM I also have to update the scaleK computation, which reads the renamed field. The fields are private statics, so no external caller should break, but I still grep for stray references. No behaviour changes, so existing tests should pass and a compile check is enough.